The file's using block imports namespaces it no longer needs: AccessControlModule.Privilege, AccessControlModule.Security, searchboxmodule, inPoint.Common.DefCon (and its Interfaces), and Nornenia.Logging. These add needless project dependencies and clutter. The file should import only what it actually uses, with no change in behaviour.

The file imports AccessControlModule.Privilege, AccessControlModule.Security, searchboxmodule, inPoint.Common.DefCon, inPoint.Common.DefCon.Interfaces and Nornenia.Logging. As far as I can tell, no type in the file resolves through these. They are part of a wider cleanup of stale imports across the search engine, hierarchy and WCF code, so I drop them and keep HierarchyModule, SearchBoxCommon, wpcommon, Nornenia.DB with its static DBAccess import, and System.Collections.Concurrent. Removing imports can change how simple names bind. In another file, the bare Services is written out in full as HierarchyModule.Services. Here the change is removals only, so the risk is a name that only resolved through a removed namespace. An extension method brought in by one of them would be the easiest to miss.

The compiler is the real check. If every reference still binds, the file builds cleanly and does the same thing, so there is no runtime behaviour for a test to pin down. I still need to confirm that nothing reads anything from the DefCon or logging namespaces, and that the project still builds if its references to those assemblies are later trimmed.